The comment at the top of LongTextChanged wraps awkwardly. Its first line runs longer than the lines around it, and the next lines break in odd places. Please rewrap the comment so it reads cleanly and matches the line width used elsewhere. The wording and the behaviour should stay exactly as they are.

LongTextChanged moves focus forward when the sending TextBox is focused and its text length equals its MaxLength. It skips this step when the box's TabIndex matches ed_UserName6, ed_Adress6 or ed_Place2. Those are the last lines of the user-name, address and place blocks, so a full last line does not jump into the next block. The comment above the condition says this, but its first line overruns and pushes the rest into uneven breaks. I only want to rewrap the first three comment lines at a narrower width, keeping every word. I will leave the sentence about paste and load as it is.

Nothing executable changes. The length check, the Focused check and the three TabIndex exclusions all stay as they are, so there is nothing new for a test to pin down. A quick build to confirm the comment is still well formed is enough.